The media inspector control misbehaves when more than one instance exists. Play, pause, backwards and forwards commands can end up handled by a different player than the one the user clicked, and each new instance makes this worse. Separately, the audio volume slider does not keep the width it animates to: once its animation is stopped, the slider snaps back to zero width. Each player should respond only to its own commands, and the volume slider should stay at the width it was animated to.

In the constructor, each of the four media command bindings is registered twice: once per instance through CommandBindings.Add, and once as a class binding through CommandManager.RegisterClassCommandBinding on typeof(ConfigurationMediaElement). The handlers are instance methods, so every class binding captures whichever instance was being built at the time. Because this runs on every construction, class bindings pile up, and a command routed to any ConfigurationMediaElement can reach a handler on the wrong instance. That instance is probably kept alive too. Class bindings belong in a static constructor with static handlers. Here the per-instance bindings already cover every instance, so I drop the class registration and keep CommandBindings.Add, updating the comment to match.

For the volume slider, the storyboard's animation has FillBehavior Stop. When audioVolumeControlStoryboard.Stop() runs, the animated value is discarded and Width falls back to its local base value, which is currently 0, so the slider collapses right after animating. Switching to FillBehavior HoldEnd would leave a held animation that blocks later local sets of Width. Instead, just before Begin, I set audioSlider.Width to toWidth, so the base value already matches the animation's target. Stopping then leaves the slider where it ended, and the animation still drives the visible change in between. I also fix the comment next to the Stop call, which still says the base value is 0.

Tests should check that two instances each run only their own play and pause handlers, and that creating more instances does not add extra handler calls. They should also check that after the volume animation is stopped, audioSlider.Width equals the target width, including when the target is 0.